Opening the box-and-whisker plot type dialog from the ordinal descriptive statistics node fails. The handler assumes its sender is routed event args, but the command passes the button itself. The dialog should open, owned by the window that holds the button.

Right now BoxWhiskerPlotCommandMethod casts sender to System.Windows.RoutedEventArgs, takes its OriginalSource as a FrameworkElement, and walks up with FindParent<Window> to get the owner for the BoxWhiskerType dialog. When the command runs from the button, sender is the button, a FrameworkElement and not routed event args. So the cast probably throws an invalid cast exception before the dialog is ever created. The parameters come from ((ViewModelEventArgs)e).Parameters, which means the event args slot already holds the view-model args. Nothing routed is coming through this handler at all.

The fix is to cast sender directly to FrameworkElement and hand it to FindParent<Window>. I'll also update the doc comment so it no longer claims sender is routed event args. I could accept both shapes with a type check, but if nothing else raises this command with routed args, that only keeps a path that is wrong. Still, I want to check the other handlers in this file, which likely use the same pattern, and whatever raises the command.

A test should show the dialog opening from the button with the button's window as Owner.